When a Role edit is saved and a text field fails validation, the checkbox values are still written to the Role, so it ends up partly edited. Checkbox changes should be committed only when every text value passes, keeping the Role consistent.

Right now the save handler starts by pushing every checkbox's IsChecked binding to its source, before any of the text boxes in _boxes are looked at. After that it checks the text bindings, sets an error flag if any fail, and writes the text values only when no error has been found. The comment says the Role never takes part of an edit. That holds for text, but the checkbox values are already on the Role by the time a text error turns up, so an invalid text field still leaves the checkboxes applied.

The fix is to move the checkbox UpdateSource loop inside the same !error block, just ahead of the text updates, so both kinds of value are written together or not at all. I keep the early return for a checkbox with no binding expression. That means such a checkbox now ends Save only after validation has passed, and the window stays open. The comment needs rewording to cover checkboxes. A test should make a text field invalid, toggle a checkbox, save, and confirm the Role's checkbox-bound property has not changed.